The debug dump code in the viewer is hard to read because it uses throwaway names such as x, y, u, t, tReal and uce. For example, the value called y is actually the "Unk" byte of a packed cell entry, and uce is really a disk number. This misleads anyone trying to map the dump output back to the game data. The names should describe what the values mean, and needless temporaries and redundant using lines should go. The dump text and the picture loading must behave exactly as they do now.

In the dump method, each _SUCCESS_cellsToUpdate entry is split into three parts. The high 16 bits are the cell index, the next byte is an unknown value, and the low byte is CellA. The locals are named x, y and u. So x is not a coordinate: it is an index that then gets split with % 36 and / 36 to print the "CelXY" pair. Just below, the _typesString entry is split on '|' into t and tReal, which say nothing about type codes and names. CanBeQuest copies into a local only to return it. There is also a using LegendOfFaerghailViewer inside a file whose namespace is already LegendOfFaerghailViewer, so that using adds nothing.

I want the names to match the comments already beside the code: cellIndex, unk and cellA for the packed fields, and typeParts and typeName for the split type string. Another file has the same problem. There, uce holds the disk chosen from _mapIndex and is passed to unpackerAmiga.UnpackPicts, so disk fits it. In the trap description, trapName1 is used only once and the triggered-text line right after it already inlines the same kind of ternary on _trapsTriggeredText. Inlining it makes the two lines alike. I could instead pull out a small helper for the "out of range gives '-'" lookup. But that is a real change in structure, and this pass is only about naming and removing clutter, so I'll leave it.

The one thing that must not move is behaviour. Every expression stays the same and only the identifiers change. That covers the shift and mask order (>> 8 & 0xFF keeps its current precedence), the typeParts.Length > 1 check before reading indices 1 and 2, the zero-entry branch that writes only the hex and a line end, and the disk mapping with its -1 default. Dropping the redundant using should not affect name resolution, since the code already sits in that namespace. I should still build to confirm.

If there is a test, it should pin down the dump output as it is now. A non-zero cell entry such as 0x00260305 should still print CelXY 2/1, Unk 3, CellA 5. A zero entry should still print only the hex. A type entry with pipes should print its two words, while a bare code prints as-is. CanBeQuest should match _typesCanBeQuest. The disk chosen for map indices 0, 1–3 and 4–7 should be unchanged.